Looking up heart-rate data for a time of day returns the sample one interval too early. With a 5-second interval, a time 60 seconds after the recording start gives sample 11 rather than 12. The lookup should return the sample that actually covers the requested time, so that displayed values line up with the clock.

getHRMData4Time gives back the first sample for any time at or before the record start. For later times it computes the elapsed seconds through SYLEVO_WB_Tools.SubTimeSpan, divides by getInterval(), truncates, subtracts one, floors the result at zero and clamps it to myHRData.Count - 1. Sample i begins i intervals after the start, so that extra minus one moves every lookup back one slot. It also folds the first interval into index 0 twice. The fix is to take the truncated quotient directly. I also update the summary comment so its worked example says 60 / 5 = 12 and states that sample i starts i intervals in.

I keep the Math.Max floor and the Count - 1 clamp. Times past the end still return the last sample. An empty list still throws, as the comment says. Callers that counted on the old offset, perhaps by adding one to compensate, probably need a check. A test should pin four cases: start plus 60 seconds at interval 5 gives index 12, start plus 4 seconds gives 0, start plus 5 seconds gives 1, and a time far past the end gives the last sample.